The media service component can already report overall deshake and analysis information, but it has no way to answer a per-frame question: for a given timecode, what stabilization correction does the engine apply to that frame, and what rolling-shutter (unjello) repair does it hold for it? Callers such as a UI overlay or diagnostics need this to show or check the correction at the playhead. Timecodes that fall outside the analysed range should give no answer rather than a wrong frame's data.

The component holds a native deshaker handle, mDeshaker, and an optional mVideoStreamInfo. From the native side I can read the analysis start, the analysed field count, a frame's correction offsets and, when one exists, a frame's unjello result. No managed method ties a timecode to one analysed frame. The need comes down to mapping a TimeCode to a frame index in a way that matches how the analysis counts frames.

I put that mapping in one private helper. The two public getters then agree on which frame a timecode means. The helper subtracts CDeshaker_GetAnalysisStart from tc.Time, multiplies by the stream's frame rate and rounds to the nearest frame. When there is no stream info, or the FrameRate is disabled or invalid, it falls back to 25 fps, to match the pathology path; I should confirm that fallback really is the same there. The helper returns -1 in several cases: the handle is null, the timecode is disabled or invalid, or the index lands below zero or at or above CDeshaker_GetAnalyzedFieldCount. Rounding rather than truncating matters for timecodes that sit a hair before a frame boundary. GC.KeepAlive keeps the component alive across the native calls.

The deshake getter returns null outside the range and otherwise a DeshakeFrameInfo with the correction and InRange set to true. The unjello getter also returns null when the native call says it holds no repair for that frame. DeshakeFrameInfo needs XTranslate, YTranslate and InRange, and UnjelloFrameInfo needs MeanError and Iterations. The native imports also need checking. Tests should pin several things: the first and last analysed frames map correctly, one past the end gives null, a timecode before the analysis start gives null, the 25 fps fallback applies when there is no stream info, and the unjello getter gives null for a frame the engine did not repair.